The archive domain types this file uses now belong to a shared contracts namespace for archives, not to the old business-layer nodes or OpenGL archive-model namespaces. The file's imports should follow them there so it keeps compiling and stops depending on the old locations.

Today the file imports DRAREREX.BusinessLayer.Model.Nodes and DRAREREX.System.Video.OpenGL.Model.ArchiveModel. The archive types it needs probably live in DRAREREX.BusinessLayer.Contracts.Domain.Archive now, because two configuration controllers are picking up that same namespace at the same time. If that is right, the two old imports either no longer resolve or point at types that moved, so the file breaks or ties itself to a layer it should not know about. The fix I want is only in the imports: drop both old namespaces and import DRAREREX.BusinessLayer.Contracts.Domain.Archive. I will not add type aliases or fully qualified names, because nothing else in the file has to change.

The other imports, such as ArchiveIterator, UncompletedCommand, TrackData and OpenGL.Model, stay as they are. I still need to check that no other type in the file came from the Nodes namespace. I also need to check that the new namespace does not add a name that clashes with one from OpenGL.Model. A clean build of the solution is the real test.